In the tracking options tab of the ECR system configuration, the invoice format, invoice timing and invoice print switches show "Ja" and "Nein" in their dropdowns. These settings are not yes/no questions. They choose between detail and total, manual and automatic, and internal and external. Users cannot tell which entry means what. Each of these three switches should list the captions that belong to its own values, so that for example the invoice format offers "Summe nur" for the total-only option. The genuine yes/no switches should keep "Ja"/"Nein".

Right now the view model builds every EnumVM with the shared yesNoCaptions list ("Ja", "Nein"). That includes mInvoiceFormat over DetailTotal, mInvoiceTiming over ManualAuto and mInvoicePrint over InternalExternal. The captions are assigned to the enum values by position, so the first value of each of these enums shows as "Ja" and the second as "Nein". That fits YesNo switches like mTableNumberCompulsory, but it mislabels the other three.

The fix is to stop passing the shared list for those three and pass null. EnumVM then probably falls back to the captions defined on the enum values themselves. I need to confirm in EnumVM that a null caption list really does use the per-value text and doesn't throw or show raw enum names. I prefer this to building three more caption lists in this class. The enums already carry their wording, so duplicating it here would just let the two drift apart again. The yes/no switches keep using yesNoCaptions unchanged. I'll update the comment on that field so it says it is only for yes/no switches and that the other three show their values' own captions. The descriptions and resource keys stay as they are.

A test should pin down the visible text rather than the mechanism. The existing configuration test can look up the Selectable entry for DetailTotal.TotalOnly on TrackingOptions.InvoiceFormat and assert that its Text is "Summe nur". That fails while the shared list is passed, because that entry then reads "Ja" or "Nein".